The DCS tests still use the old device type names, "UPS_JBUS_TCP" and "GenericModBusTcp". The device definitions now name device types as the device type plus "_" plus the protocol, so the UPS is "UPS_ModBusTCP" and the generic meter is "GenericModbus_ModBusTCP". The API test harness also no longer patches the UPS type name in its copied definitions. The DCS tests should create devices and check listings and definitions under the new names, so they match what the service actually hands out.

In this test class, the NewUps helper asks _service.GetNewDeviceCfg for a UPS config with type "UPS_JBUS_TCP", then fills in the Ethernet driver and the Modbus slave address. DeviceTypesDevicesAndTheirServicesAreListed expects "UPS_JBUS_TCP" and "GenericModBusTcp" in BrowseDevicesTypesNames. DefinitionsAndConfigurationDescriptionsAreHandedOut expects the single UPS definition's DevType to equal "UPS_JBUS_TCP". The API harness used to rewrite DevicesDefinitions.xml so the UPS became UPS_ModBusTCP. Since that rewrite is going away, the definitions probably carry UPS_ModBusTCP directly now, and the old names in these tests go stale.

The fix is to update the names the tests use and leave the assertions' structure as it is. I use "UPS_ModBusTCP" in NewUps and in both assertions, and "GenericModbus_ModBusTCP" for the generic type. The config test's Meter helper also moves to "GenericModbus_ModBusTCP", so the same naming holds across the suite. I could instead make the tests build the name from the device type and protocol, but a literal pins the exact string users will see. That is what these tests are meant to guard.

Some things should not change. GetDeviceTypeNames still contains "UPS", and GetServiceDefinitions is still queried by "GenericModbus". Those are device type names, not full type names, so they stay. The device names Ups1 and Generic1 and the service checks also stay. The tests should pin that the listing, the new-config lookup and the definition's DevType all agree on the "<type>_ModBusTCP" form. Any other place in the project that still refers to the old names probably needs a look too.